The chest ownership test in ChestsStationsTests repeats the same three steps every time it checks a handover: the client asks for the chest, the peers run two frames, and then the test reads the chest's owner on the server. This repetition makes the range checks hard to read. I want each check to fit on one line without changing what the test verifies.

Today the test defines a local `Owner()` that only reads the chest ZDO's owner on the server. Each assertion is therefore preceded by `peers.Client.Run(() => Ask(host, chest)); peers.Frames(2);`, written out by hand three times. That pattern is the real unit of the test: send a request and see who owns the chest afterwards. Splitting it leaves room for one check to forget to ask, or to skip advancing frames, and then it would pass by reading stale state.

I'll swap `Owner()` for a local `Asked()` that runs the client request, advances two frames, and returns the server-side owner. The three checks then become `Assert.Equal(host, Asked())`, `Stand(50); Assert.Equal(host, Asked())` and `Stand(3); Assert.Equal(client, Asked())`. I'm not turning it into a shared helper across tests, because it captures `host` and `chest` from the setup tuple and the other tests may not follow the same pattern. That still needs a look before generalising. `Stand` stays as it is, and so does the step that makes the container public in between. Behaviour must not change: a private chest is refused, a public one is refused from 50 m, and it is handed to the client from 3 m. The same two-frame wait keeps the timing the same.